The level screen still uses the title bar's back button and the current chapter under old, unclear names. The title bar and story-mode manager are moving to clearer shared names, so the screen must follow them to keep building and keep its behaviour.

Right now `LevelView.Start` wires `closeDelegate` to `titleBarInfo.bargmanBtn`. `Init` reads `StoryModeManager.cur_chapter` to find the latest unlocked level, then centres the level grid. Neither name says what it is. The other screens are being moved to one vocabulary: `buttonBack` for the title bar's back control, and `currentChapterId` for the chapter in play. The old names here will probably stop resolving, so I point this view at the new ones. I keep the behaviour the same rather than adding aliases that would keep two names alive.

The subtle part is the chapter. Several old fields are collapsing into `currentChapterId`: `cur_chapter`, `cur_story`, and the selection fields read and written in `ItemChapterWidget`. That field now holds the index the player just tapped, which is what the level list should show, but I still need to check that nothing else writes to it between selection and `LevelView.Init`. The centring rules stay as they are: a latest level from 1 to 6 centres `itemLevelList[tempInt + 1]`, and 0 or less leaves the list at its start. A test should select a chapter, open the level view, and check which item is centred and that the back button still closes the view.